The test host lets scripts tap controls the app has disabled and gives them numbers like any other control. Tests therefore reach validation messages that a real user could never trigger. Disabled controls should be marked as disabled on screen, excluded from numbering, and impossible to tap.

The host numbers on-screen elements without checking whether they are enabled, and a tap on a disabled button still goes through. The empty-form tests pass only because of this. Advanced search, the FAQ question, a new idea and the hotline message all show the app's own message after a tap a user could never make. Once the host skips disabled elements, "show" should print them as "(disabled) [ label ]" with no number. A tap on one should fail with "nothing on screen matches", and those tests change to assert exactly that.

Dropping disabled elements from the count moves every later index down. In this HR test the subject and description fields of the "Спроси HR" form move from 5 and 7 to 3 and 5. That is probably because two earlier elements, likely the disabled "Создать заявку" among them, lose their numbers. The help desk template and the home-screen scripts need the same renumbering. The rest of this script uses labels, so it can stay as it is. The test must still reach RequestCreatedSuccessPage, which shows that the text goes into the intended fields.